The code decides which product is running (Haul-iT, Weigh-iT or Manage-iT) by comparing the user's product flag against bare numbers 1, 2 and 3. A reader has to remember which number means which product, and a wrong digit would be easy to miss in review. Every such check should name the product it means, and behaviour must not change.

At login, `User.iHaulIt` is set from the SY03_HWR digits: 1 for Haul-iT, 2 for Weigh-iT and 3 for otherwise. The rest of the code then compares against those literals. In this file, the mailing-address tokens come from cm03 when `cm03_billto` is 1 or 2 or the flag is 2. They come from cm04 when billto is 3 and the flag is 1. Nothing in those checks says that 2 means Weigh-iT or 1 means Haul-iT. I want a `User.SoftwareType` enum with `Haul_iT = 1`, `Weigh_iT = 2` and `Manage_iT = 3`. I will use it at the login assignment and at every comparison in this file, in the bill-to and credit-card code, and in the SQL builders. I am keeping `iHaulIt` as an int and casting the enum at each use rather than changing the field's type. Changing the type would reach every reader and writer of the field, possibly including code I haven't checked, and would make the change riskier than needed.

The enum values must match the old literals exactly, or mailing tokens, bill-to descriptions and access checks would quietly change. The `cm03_billto == 3` check compares bill-to codes, not products, so it stays numeric. A test should pin each enum member to its integer. It should also check that a Weigh-iT user with billto 3 still gets cm03 addresses, and that a Haul-iT user with billto 3 gets cm04 addresses.